The bases information service methods, such as the local bases check, the release date and the blacklist files, each store the resolved provider in a throwaway local variable before making a single call on it. This is noise that makes these small, guarded methods harder to read. Tidy them into direct calls without changing behaviour, including the up-to-date-bases shortcut and the concurrence guard.

Right now CheckLocalBases, the release-date method and GetBlacklistFiles all follow the same pattern inside `using (_concurrenceGuard.Guard())`. Each one calls GetBasesInformationProvider(basesParameters), assigns the result to a local (sometimes typed as var, sometimes as IBasesInformationProvider), and then returns one method call on that local. The local never gets a null check and is never used again, so it adds nothing. I want to chain the call directly. That keeps evaluation order the same, keeps the return inside the guard, and leaves the early return alone when "up_to_date_bases.enabler" exists, which still skips the provider entirely. I am not adding a null-conditional here. The current code doesn't guard against a null provider, so adding one would change behaviour.

The adapter methods built on GetBasesInformationService have the same shape and should get the same cleanup. In the places that snapshot _updaterFacade and null-check it under _lock, `?.` is equivalent, because `?.` reads the field only once. Existing tests should pass unchanged. Any test should pin down that each method still delegates to the provider with the same parameters, and that the enabler file still bypasses it.